The shell tests only check that a new return opens on the residency page with the right balance and forms list. Nothing exercises the General Information page that follows it. We need coverage showing three things. The page refuses to advance while the third-party designee's phone number is incomplete. It advances to filing status once the number is whole. When the return is reopened, the designee name and phone that were saved come back on that page. Without such a test, a regression in designee validation or persistence could slip through unnoticed.

The one existing shell test builds a new return with NewReturn("634567890") and opens the window through Program.CreateWindow with the "NorsaVo.ZentaNex.MT.WELVEDOR" key and XMLConnect.gstrFileName. It then shows the window and pumps messages. After that it digs the last control out of the Panel2 collection of the "SplitFedInputScrPreview" split container to learn which page is showing. All of that is written inline. A second test that moves through pages and reopens the return would repeat it several times. So first I want three small helpers: one that opens and shows the shell, one that returns the current page, and one that clicks Save & Continue on the current page and returns whatever page is shown afterwards. The existing test then uses the first two, and its assertions stay as they are.

Using the last control in Panel2 as "the page shown" is what the existing test already relies on. I keep that assumption rather than inventing something else, such as looking for a visible control. The helper that advances the page finds "cmdJALVOTIXSaveandContinue" on that page and calls PerformClick. It follows with Application.DoEvents so the page swap is processed before the helper reads the page again.

For the new test I drive the UI the way a user would, not by writing values into the return data. Save & Continue from the residency page should land on "WELVEDORGeneralInfo". On that page I set the designee option set "rdoMt3RdPartyDesigInd" to "1", the name box to "Pat Preparer", and the phone box to nine digits. Clicking Save & Continue must leave us on General Information. That is the incomplete-phone edge: the validation has to block navigation, not just show a message and move on anyway. Then I make the phone ten digits, "4065550123", and the next click should reach "WELVEDORFilingStatus". I keep hold of the original page control across the failed continue, on the assumption that a blocked navigation leaves the same instance in place. If it doesn't, I'll need to fetch Page again.

Setting the text boxes needs their concrete types. The option set is an Infragistics UltraOptionSet and the text boxes are JALVOTIXTxtBox, which exposes JALVOTIXText. So the test needs usings for Infragistics.Win.UltraWinEditors and JALVOTIXTextControl. The test project probably already references those assemblies through the forms project, but I should confirm the reference is there.

For persistence I dispose the first window and open a fresh one against the same file. I continue once to reach General Information and assert that the name and the full ten-digit phone read back exactly. That pins down that the save wrote the corrected value and not the rejected nine-digit one. It also shows the page loads designee fields from the return on open. Since the new window starts on residency again, continuing once is the same navigation path as before.

I also end the new test with frmMain.Dispose, as the existing test already does, so windows don't pile up between facts. Nothing outside this test file needs to change. The behaviour under test should already exist, and if the test fails, that is the signal to look at the General Information page's validation or save logic.